ParseMessagesIn35 and TPParseMessagesIn35 each carry their own copy of the same state (the message-character table, the flash-parameter dictionary, the logger) and of the same parsing helpers, such as the all-speed command parser. The copies can drift apart, so one protocol path may decode packets differently from the other. Both parsers should share one implementation, and their output should not change.

Right now each parser class declares its own messageCharacters Hashtable, its own dFlashParameters dictionary and its own log. Each also has private helpers that read those members implicitly, such as ParseSendAllSpeed(ipCmd) in ParseMessagesIn35. I plan to move the shared fields into an abstract ParseMessagesBase as protected members and have both classes inherit from it alongside IDisposable. I'm choosing a base class over a static utility because the helpers depend on messageCharacters and dFlashParameters being filled in per instance. Shared fields in a base keep that setup working without pushing every table through each call.

The shared ParseSendAllSpeed takes the bit array, the command, a bool and the logger explicitly. So the '%' call site in ParseMessagesIn35 now passes udpIn, ipCmd, false and log. Whatever the TP class passes for that flag still needs checking. The local copies of the moved fields have to be deleted so they don't hide the base members. I also need to check that each constructor still fills messageCharacters and dFlashParameters and assigns log, since those now live in the base. A test should run the same '%' packets through both parsers and compare the result strings with the output before the change.